Several of the Connect configuration wizards write the wrong thing in edge cases. In the server/client wizard, viewing one existing provider, going back and choosing another carries fields such as the secondary and SOCKS addresses over into the second one. Creating a new provider when no client.xml exists should produce a new client.xml holding it. In the Garrera setup, a known host typed with the plain port should keep that port with TLS off. In the ZallaVio marketplace setup, clearing the secondary or SOCKS server should drop those settings. In the Bloomberg wizard, a provider file that fails to load must not be overwritten on OK. Each case needs a test.

The existing wizard tests cover the happy paths: picking an existing provider, quick setups that rename and include files, and enabling Bloomberg providers. They don't cover the cases where a user changes their mind, or where the files on disk aren't what the wizard expects. Those are the cases users hit when a wizard leaves stale settings behind.

The server/client wizard is the worst. `WizardServerClient` fills its detail page from whichever entry is selected in `listBoxExistingProxyProviders`. If I pick "Backup (client_feeds.xml)", press Next, press Back, then pick "Server (client.xml)", the detail page probably still holds the Backup provider's secondary and SOCKS values. OK then writes them onto Server. The fix should reset every field each time a provider is loaded, not only the fields the new provider happens to set. The test goes back and forth this way and then asserts that Server in client.xml has no `secondaryAddress` and no `socksAddress`. In the same wizard, if client.xml is deleted and I create a new provider "Fresh" with a username and passkey, I want a client.xml written that holds that provider. The test checks its username.

For `GarreraClientConfig`, typing a known host into `tbServerAddress` probably makes the wizard infer the environment and TLS settings. When the port given is the plain one, 8555, the address must keep that port and `useTLS` must be "0". The environment should still be detected as production, so the test asserts `envProd` is checked before pressing OK. I should read how the host lookup rewrites the address. The port the user typed has to win over the host's default TLS port.

For the ZallaVio marketplace quick setup, I'll seed the marketplace provider with a `secondaryAddress` and a `socksAddress`. Clearing `tbSecServerAddress` and `tbSOCKSServer` and pressing OK should remove both attributes, not write them as empty or keep the old values. Probably the save path only writes non-empty values and never removes existing ones. So an empty field has to delete the attribute. The other assertions still hold: the provider's class is InterConnect, the old ZallaVio provider is removed, and client.xml includes client_marketplace.xml.

The Bloomberg case guards against losing data. If client_bloomberg.xml is truncated to an unparseable fragment, `WizardBloombergProfessional` should not replace it with a freshly built file when OK is pressed. I'd rather the wizard remember that loading failed and refuse to save that file than try to repair the content. A user's broken file is better kept for them to fix by hand than silently replaced. The test writes the fragment, opens the wizard, presses OK, and asserts the bytes are unchanged.

Alongside these, other tests check that a config saved with self-closing elements and the same config with explicit end tags open to the same tree and save identically. Another checks that a provider search still ends when includes form a cycle back to client.xml. They protect the same loading code these wizards depend on. All the new checks run in the existing test methods, most after the existing assertions, so each test builds on the state the earlier steps left behind.